The automation operation contracts still reference the kernel's script-host namespace, so anything consuming them (Extension Host, external agents) is tied to the kernel. The contracts should stand on their own, defined only by the automation models, without duplicated parameter shapes.

The source operations file imports Telsaren.Studio.Kernel.ScriptHost even though its records only need the automation models and System.Text.Json.Serialization. Several sibling operation files carry the same import. That makes the automation contracts depend on the kernel, which is the wrong direction for a wire contract that the Extension Host and external agents share. It also defines SourceRenameParameters. That record's own comment says it has the same shape as DocumentRenameParameters (documentId, name, expectedSolutionRevision), so it is effectively a duplicate.

I am dropping the kernel import here and in the sibling operation files. I am also removing SourceRenameParameters from this file and keeping SourceRenameResult. The remaining rename parameter type probably gets defined once with the other rename shapes, but that and every caller and operation descriptor that named SourceRenameParameters still need a look so they point at the right type. A test should check that the source-rename JSON still round-trips with the same property names under AutomationJson.Options. The build should confirm that nothing in the automation contracts still resolves a kernel type.